The registry helpers in the melriLin namespace leak and corrupt. When copying a key tree, each subkey gets opened twice and only one of the handles is closed. Saving a key to a .reg file leaves every subkey handle open, and the file stays open if writing throws. String values that contain a double quote come out as a broken .reg line that the Registry Editor cannot import correctly. Exported files should import cleanly, and walking the registry should not leak handles.

In CopyKey, the loop over subkeys opens the subkey into tmp. It then calls OpenSubKey a second time to pass a fresh handle into the recursive call, and closes only tmp. So every subkey leaks one handle, and the copy recurses through the unclosed one. The fix is to recurse on tmp itself and keep the Close. The StreamWriter overload of SaveKey has the same leak: it recurses on regKey.OpenSubKey(regKeyName) and never closes that key. I'll hold it in a local, recurse, then close it, the same way CopyKey does. I'm leaving the keys that CopyKey passes in from CreateSubKey alone here.

For string values, the code already doubles backslashes, because .reg quoted strings treat them as escapes. But an embedded double quote ends the string early. I'll escape quotes as backslash-quote after the backslash doubling. The order matters: if quotes were escaped first, the new backslash would get doubled as well. The comment should say that quotes end the string. DWORD handling stays as it is, and other value kinds are still skipped.

The filename overload creates the StreamWriter and closes it at the end, so an exception from the recursion leaves the file open. A using block closes it on every path, and the REGEDIT4 header and the trailing blank line stay the same. I'd test three things. First, a nested tree copied with CopyKey comes out intact; the six-button mouse test relies on it to clone a device key. Second, a saved string holding both a backslash and a quote round-trips as \\ and \". Third, the output still begins with REGEDIT4.